Several names in the cellular-automaton simulation code no longer say what they hold, and a few are misspelled. The list of agents in a ground cell is called a "count". The gate cell keys in the agent-instance dictionaries are called "user agent index". The adjacency loop labels direction and level the wrong way round. The ground cell's vertex list and the constructor's capacity parameter are misspelled. There are also a few unused locals and temporaries that exist only to be returned. I want these names corrected and the clutter tidied, with simulation behaviour exactly as it is, so the code is easier to read and maintain.

The simulation class does several things each step. It steps the moving agents, and for each one it looks up the ground cell's `_Agents` and lets it socialize when more than one agent is present. It releases new agents from each start cell on the `_NewAgentsDelayTime` schedule. When copying, it deep-copies agent instances and ground cells so that simulations can run in parallel. The logic is sound, but several names mislead. `agentsInGroundCellCount` holds the list itself: it is passed whole to `Socialize` and only its `.Count` is compared. I'll call it `agentsInGroundCell`.

The keys of `allAgentInstances` and `_AgentInstances` are named `userAgentIndex`. They are used directly to index `groundDictionary` when a new instance is added to a cell's `_Agents`, so they are ground cell indices where agents enter. The other component that builds these dictionaries calls them a gate dictionary ("agent instance results on a per-gate basis"), so `gateCell` fits. The adjacency deep copy names the outer loop variable `level` and the inner one `direction`. `GetDirectionalAdjacencies` describes its result as adjacent faces "categorized by direction", so the outer key is probably the direction and the inner key the proximity level. I'll swap the two names. The nesting, the keys passed to `Add`, and the `new List<int>` copies of the innermost values stay exactly as they are, so the copied structure is the same.

`_MeshVerticies` is a misspelled internal field on `GroundCellClass`. Renaming it to `_MeshVertices` means changing the declaration, its assignment in the constructor, and the deep copy here. Since the field is internal, any other use inside the assembly has to change too. I still need to search the project for leftover references, because the build will fail on any I miss. In the same constructor, the parameter `capactiy` becomes `capacity`. Only the body uses it, and C# callers pass it by position. A named-argument call would break, though, so that is worth a quick search as well.

The rest is tidying that should not change any result. Temporaries that exist only to be returned get inlined: the new `HIVE_CA_Simulation`, the quad-remeshed ground mesh, and the result of `GetDirectionalAdjacencies`. The `programSociability` local is folded into the `+=`. In the component that gathers inputs, `agents` really holds `HIVE_CA_AgentType` values, so it becomes `agentTypes`. The loop variable `item` becomes `agentType`, and the pattern variable `localPSpace` becomes `personalSpaceRange`. The `lockDictionary` object appears to be unused and the `mscolor` local is never read. If a search confirms that, both go.

I am choosing renames over deeper restructuring on purpose. The confusing dictionary shapes could be wrapped in small types, for example a direction-to-level adjacency type or a gate-keyed instance collection. That would touch much more code and risk behaviour changes in the parallel copy path. Accurate names give most of the readability for almost none of that risk. The public fields and the constructor's positional signature keep their existing names and order, apart from the misspelled internal field.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no stale references to `_MeshVerticies`. A copied simulation should have ground cells whose `_AdjacentCells` have the same outer and inner keys and list contents as the source. A fixed seed should give identical results before and after: the same agent release iterations per gate cell, the same `_TotalSocialInteractions`, and the same final agent positions.